The viewer test classes are named after job and issue numbers, for example ViewerJobs23SelectTests, ViewerJobs28Tests and Jobs25. These names say nothing about what is tested and make tests hard to find and understand. The classes should be renamed after the features they cover, and all references across the test project should follow so everything still builds and runs.

This class is currently ViewerJobs23SelectTests. It covers selection by location and by join, plus topology checks and creating a status layer on shapefiles written through the GDAL bridge. I'm renaming it ViewerSelectAndTopologyTests. It brings in its shared helpers with a `using static Jobs25` and also calls Jobs25.ChooseFileInDialog directly. That helper class becomes ViewerTestHelpers, so the static import and the qualified call both have to change. The doc comments still mention jobs and issues. I'm keeping them, because they record where each test came from without hiding what the class is for.

The renames cut across files. The vertex tests call MakeShapefile on this class. The layout tests reach into the former ViewerJobs24Tests for CreateLayout, Items and ToolStrips. The satellite tests use Draw and ChooseFileInDialog from the helpers. I'll rename every class in one pass, then build so that any reference I missed shows up as a compile error. Test behaviour must not change. The check is that the same set of tests is discovered and passes, and that they still share the "Viewer" collection fixture.